Across the velsaVex web project, many source files carry leftover `using` directives for namespaces they no longer reference, such as promotion DTOs, price management, reports, helpers and iQuoteResources view-offer types. The clutter hides real dependencies and adds noise. Each file should import only what it actually uses, with behaviour unchanged.

This file imports a long run of namespaces it no longer draws on: velsaVex.Helpers, the BackOffice and PromotionDTO models, the PriceManagement models and services, PromotionManagement, the Report namespaces, and several iQuoteResources DTO namespaces. Other files in the project have the same leftovers. The import lists have probably outlived the code that once needed them, and now they make every file look coupled to modules it never touches. I want to drop only directives that resolve nothing in each file. I keep velsaVex.Controllers, DAL, Enums, Handlers, Models and the System ones here.

The risky cases are not plain type references. They are extension methods, `using static` imports such as those of Query and ExchangeRateService, and aliases like `Label = velsaVex.Models.Label`, because removing them can silently change overload resolution or break compilation. I go through each file with the IDE's unused-import analysis and keep any alias that is still used. No behaviour should change, so the check is a clean full build with no new errors or warnings, plus the existing test suite passing unchanged.